The tests cover approving a sale all the way through, but nothing checks what the printed sales order for a posted sale would contain. The print action gathers the document header and its lines before handing them to the report renderer, and any of that lookup could break unnoticed: the document type coming from the sale's list, the company database coming from the finance side, the totals and the line values. The renderer itself needs the web host, so it can't run under the tests. What's wanted is a test that pins down the data the print would receive for a fully approved sale.

The print of a posted sale goes through getSOP. getSOP finds the ERP document and its lines through the sales unit of work's SOPReportRepository, then hands them to the report renderer. The renderer maps its folders through the web host, which the test site doesn't have, so I won't call the controller action. Instead I'll resolve ISalesUnitOfWork from DependencyResolver.Current, the same way the application does, and ask its repository for what getSOP would ask for. The rendering step then still has to be checked on the running program, and I'll say so in the test's summary comment.

For a sale to reach the ERP it has to be approved to the end and submitted. I'll add a sale with a requester and one approver. I'll give it two lines in eDM10301 at a unit cost of 30 with quantities 1 and 2, so the extended costs are 30 and 60. I'll add a SOP40200 row that maps a document ID to SOP type 2. I'll also add an eDM_SalesSetup row for that document with every display and behaviour flag at 0. Then the approver calls ApproveSales and SubmitApprovals, which should post the sale and write eDM_SalesSOPLink. Right after submitting, I'll delete the set-up row again. The other tests make their own set-up, and a leftover row for this document could change what they see. I'm not certain how the set-up row is picked, so that cleanup is cautious.

The SOP number comes from eDM_SalesSOPLink, trimmed because the ERP columns are fixed-width char. Every comparison trims the string fields for the same reason.

On the header, I'll find the document in GetAllSOPReports by its SOP number. I'll assert that InterID is "TWO", that LOCATNNM is "Two Ltd", and that SUBTOTAL is 90. I'll check the type as SOPTYPE minus 2 equals 1. Those are the values the list (the sale's type) and the finance box (the ERP's own document) should produce. I'm assuming the site fixture seeds the "TWO" company with that name. That needs a look, and if the type offset is wrong I'll adjust the assertion to match what getSOP actually passes.

On the lines, I'll call GetSOPReport with the SOP number, "TWO" and 1, and order by LNITMSEQ so the order doesn't depend on the query. I'll then compare one flattened array of item number, quantity, unit price and extended price for both lines. That pins down that quantities and prices come through as decimals and that the extended price matches quantity times unit price. I'll compare in a single assertion so a failure shows the whole picture at once.

I need using directives for System.Web.Mvc, for DependencyResolver, and for the unit-of-work interfaces namespace. No production code changes.